The "IMPUESTO CALCULADO ( … % )" label in B27 of the monthly sheet shows the effective tax rate as a fraction, for example 0.15 instead of 15.00, even though it ends with a percent sign. It should show a real percentage. The same fix is needed in every month's sheet so the labels agree.

The label in B27 is built as a string formula. It concatenates the text, then SI.ERROR(DECIMAL(L27/L26,2),0), then " % )". L27 holds the computed tax, taken from AH11, and L26 is the base. The ratio is a fraction, yet it sits next to a percent sign, so a 15% rate reads "0.15 %". Scaling the ratio by 100 inside DECIMAL gives two decimals of the real percentage. I keep SI.ERROR so a zero L26 still shows 0 instead of an error. I could format the cell as a percent instead, but that does not work here, because the value is concatenated into text. Multiplying inside DECIMAL is the simplest option.

The same B27 formula exists for each month's column: C, D, E, F, G, I, J, K, M and N. All of them need the same *100 change. One comment that calls the result a fraction also needs rewording. A test should check that tax 15 on base 100 gives "15.00 %" and that a zero base still gives 0.